When line symbols are drawn as offset polylines into the VDRAW document, the entities land on the symbol's raw layer name instead of the layer actually in use for that name. This path should resolve the layer the same way other drawing paths do, so offset lines appear on the intended layer.

In this routine I fill clOffsetParameter from the line symbol: pen width from clLineSymbol.Width, colour index via ColorArgbToIndex, and m_csLayer straight from clLineSymbol.Layername. The polylines built from these parameters therefore carry the symbol's layer name verbatim. Elsewhere in this class there is an ActualLayername helper, probably used by the other output paths to map a configured name onto the layer really used in the drawing (for example a prefix or a fallback). This offset path skips that mapping, so its output ends up on a different layer from everything else.

The smallest fix is to pass the name through ActualLayername before assigning it, rather than duplicating the mapping inline. That keeps one source of truth for the rule. I still need to check how ActualLayername handles an empty or null Layername so the result stays sensible. A test should draw a line symbol whose layer name differs from its mapped name and assert the resulting polylines sit on the mapped layer.